Messages from the KEC check do not share one evidence category. Messages such as "no technic row", "no design row", "needle action in design row", "visual row mismatch" and "color in allocation symbol" are filed under the technic-check category. The duplicate-regions message is filed as an assembly-check error. As a result, anything that filters or groups messages by category cannot pick out KEC findings reliably. All KEC messages should report one consistent KEC category.

Every KEC message class passes an EvidenceMessageKind to the EvidenceMessage base constructor, together with its KECheckMessageKind and the true flag. KEC_NoTechnicRowMessage and most of its siblings pass TechnicCheckEvidenceTypes. KEC_DuplicateRegionsMessage passes Error combined with AssemblyCheck. So the category depends on which class raised the message rather than on the fact that they all come from the same check. The KECheckMessageKind already marks them as KEC. The coarse category is the odd one out, and it mixes these messages in with the technic and assembly checks. I'll pass EvidenceMessageKind.KEC in every constructor overload: the single-query overload with a nullable pin, the list overload with one pin, and the list overload with a pin enumerable. Only the kind changes. The pin handling, DevelopmentMessage text and weak context reference stay as they are.

Dropping Error from the duplicate-regions message probably changes how its severity is judged. I still need to check whether severity is derived somewhere else, and how the KEC member is defined and whether it carries severity bits. Other files are also part of this and need a look. These include the enum itself, and any filters, UI grouping or tests that compare against TechnicCheckEvidenceTypes or AssemblyCheck for these messages. A test should build each KEC message through each constructor and assert that its kind equals EvidenceMessageKind.KEC. It should also assert that the KECheckMessageKind and the pin positions are unchanged.